The ship setup screen lists the wrong exterior weapon names, or fails, when a ship has several exterior modules: each row should show the weapon mounted in that module. Also, the chosen captain's ship should be named with the name the player entered, not a stale per-character entry.

In the loop over stats.ExteriorModulePL.childCount, each label reads GetChild(i).GetChild(i): the i-th module's i-th child. Each module probably holds its weapon as its first child, so the first row works by accident. Every later row either reads a different child or throws an out-of-range error when the module has fewer than i+1 children. The inner index should be the fixed 0, not i. A quick test should build a ship with at least three exterior modules, each with one weapon child, and check that every label shows the matching weapon name without errors.

Separately, the ShipStats Name of CaptainsShip[CharSelected] is set from ShipNames[CharSelected]. That array probably does not yet hold the name the player just typed. I set it from ShipName, the current input, instead. Whether ShipNames still needs updating elsewhere needs a look.